Several roles in this role enum cannot be told apart when roles are combined and checked as flags. A user with no roles still seems to have `NonEduStaff`. Granting one role can look like holding others. Each role should be its own independent flag so permission checks are reliable.

The enum is probably treated as a bit set, but several members break that. `NonEduStaff` is 0, so any flag test against it always passes and it can never be told apart from "no role". `AnounceReceiver` takes bit 0. `TeacherMonitor` is bits 0, 1 and 2 together, so it contains the announcement receiver and likely whatever other members sit on bits 1 and 2. `TransmitValidators` is bits 1, 3 and 4, so it overlaps `TeacherMonitor` on bit 1 and probably overlaps other members on 3 and 4. A check for one role can therefore succeed for a user who only holds others.

I could shuffle the low bits around, but the members I am not touching probably already use bits 1 through 4. The simplest fix is to move these four onto fresh single bits, 5 through 8. The catch is that any stored role values, such as database columns, serialized settings or seed data, now mean something different. I still need to check for those and migrate them. I also need to find code that relied on `TeacherMonitor` or `TransmitValidators` implying the lower roles, and make that code grant the roles explicitly. A test should assert that every member is a distinct single nonzero bit, and that an empty value does not match `NonEduStaff`.